When saving or loading the client settings fails partway, for example because XML serialization or deserialization throws, the settings file stream is left open. That can keep the file locked, so later saves or loads fail, and it leaks a handle. Saving and loading should always release the file, whether they succeed or fail. A failed save should still leave the settings marked dirty so it is retried later.

At present the save path opens a stream through FileEx.CreateTextWithUserAccess, serializes Settings into it with an XmlSerializer, and then calls Close. The load path, after FileEx.WaitForFileToRead reports the file is readable, opens a FileStream with FileMode.Open, deserializes into a new Settings instance, and then closes. In both cases Close is only reached when the serializer does not throw. The existing comment on the save path even says the stream stays open on failure. An exception leaves the handle open until finalization, and the next attempt at the same file may then hit a sharing conflict.

I plan to wrap each stream in a using block so disposal runs on every exit path. A try/finally would work the same, but using is shorter and fits the pattern. The exception still propagates, and the statement that clears the dirty flag comes later in the save block, after the write. So a failed save keeps the flag set and is retried on the next call. I need to reword the save comment to say the stream is now closed on failure. On the load path Settings is only reassigned if Deserialize returns, so a corrupt file leaves the previous instance in place.

Other places that open streams without disposing them probably need the same look. A test should force Serialize or Deserialize to throw, for example with a malformed settings file, and then check that the file can be reopened exclusively and that the dirty flag is still set after a failed save.